Several event handlers in the filter controls and the report form still carry names from copied controls: ucFiltro_Load, cbTipoFiltro_SelectedIndexChanged, frmGraficos_Load. The names mislead anyone reading or wiring them up. Each handler should be named after the control or form it actually serves.

In ucFiltroAgricultura, the Load handler is called ucFiltro_Load. The production combo's handler is cbTipoFiltro_SelectedIndexChanged, yet it clears txtProducaoV1/V2 and switches on cbProducao.SelectedIndex. The planted-area handler's summary even points readers to cbTipoFiltro_SelectedIndexChanged. That name is confusing because ucFiltroAmostragem really has a cbTipoFiltro control. ucFiltroAmostragem also uses ucFiltro_Load, and frmRelatorio's Load handler is frmGraficos_Load.

I'll rename each handler to the standard designer pattern of control name plus event: ucFiltroAgricultura_Load, cbProducao_SelectedIndexChanged, ucFiltroAmostragem_Load and frmRelatorio_Load. I'll also fix the doc comment that references the old name. The designer files hook these handlers up by name, so every EventHandler subscription in InitializeComponent has to change with them, or the build breaks. Behaviour stays the same. A quick check that choosing a production operator still clears and toggles the fields is enough.